The game loop, driven by a System.Timers.Timer with a 40 ms interval, fires on a thread-pool thread. Through game_time and mainscr_time it touches form controls and shared state. This works only because cross-thread checks are off, so it is racy and can glitch or crash. The game and menu ticks should run on the form's own UI thread, as timer1 does.

Right now aTimer is a System.Timers.Timer. Its Elapsed handler, OnTimedEvent, runs on a pool thread and calls mainscr_time on screen 0 and game logic on screen 1 while not paused. Both update controls and game state that the UI thread also uses. Control.CheckForIllegalCrossThreadCalls is set to false only to silence the exceptions, and that hides real races with input handlers and painting. The cleanest fix is to set aTimer.SynchronizingObject to the form. The timer then marshals Elapsed onto the form's thread through the form's invoke mechanism, and the handler and its callees stay as they are.

Swapping aTimer for a WinForms timer would also work, but it means more churn than needed. Setting the property is enough. I'll set it right after hooking Elapsed, before Enabled is set, so the first tick is already marshalled. The form's handle probably has to exist before the first Elapsed fires. It starts after the constructor or load code, so that should be fine, but it needs a look. I'll leave the cross-thread flag off to limit risk, and update the comments on the flag and on OnTimedEvent to match. A test should confirm that OnTimedEvent runs with InvokeRequired false.